Changing the image placement for one garment in the tailor demo also refreshes the image-adjust controls of every other garment that shows an image, so their displays show the wrong setting. The delayed mesh rebuild also runs off the UI thread, even though it works with UI and tailor state. Only the edited garment's controls should update, and the rebuild should run safely.

When an image setting for a garment changes, the loop over _garmentColorBox picks inner VerticalStackLayouts whose ClassId starts with "img:". That matches every garment's image panel, so UpdateImageAdjust stamps the new choice onto all of them. The ClassId probably encodes the garment after the prefix, so I'll compare against exactly "img:" + garment and leave the other panels alone.

The debounced rebuild is started with Task.Run, which puts the 400 ms wait and everything after it on a thread-pool thread. The body checks the tailor state and rebuilds the mesh, and that likely touches page or UI objects, so I'll start it through Dispatcher.DispatchAsync instead, which needs the Microsoft.Maui.Dispatching import. Task.Delay still awaits without blocking, and the code after it resumes on the UI thread. The cancel-previous CancellationTokenSource pattern is unchanged, so rapid clicks still collapse into one rebuild. A test should pin down that with two garments, an edit to one leaves the other's panel untouched, and that three quick edits give a single rebuild.